Two bugs in the class/category tree editor need fixing. First, when I drag a node and drop it onto a later sibling, so that it becomes that sibling's child, it does not reliably end up as the last child. It lands one position too early, ahead of the target's existing last child. Second, when I cut a category, it stays in the checked list beside the tree even though it is no longer in the tree. After a paste the list may not match either. I want the drop to append the node as the last child, and the list to follow cut and paste.

In onDragDrop, the dragged node is removed and then reinserted at index_a under the computed parent. The existing adjustment decrements index_a whenever index_n differs from DropTargetNode.Index after the removal. That is meant for the case where removing an earlier sibling shifts the target up by one. The adjustment only makes sense when the insert index is measured among the target's siblings, which means dropping before or after it (DropPosition 1 or 2). When DropPosition is 0, the node goes into the target. In that case index_a is probably an index into the target's own children, which removing a sibling does not change. The decrement then pushes the node ahead of the last child. I'll restrict the decrement to DropPosition != 0 rather than recomputing the index some other way, because the sibling cases already work. While in this area, I'll wrap the Graphics and Pen in the drop-highlight drawing in using blocks.

For cut and paste, onClickCut removes CutNode from the tree and onClickPaste puts it back, but neither refreshes the list that mirrors the tree. I'll call RefreshListItems(true, true, true) in both, before UpdateMenuStates. That reuses the existing refresh path instead of adding or removing single list items by hand.

The tests should pin both behaviours through the form harness. For the drop, I'll add "moved" and "target" under the root, then give target the children "first" and "last". I'll simulate the drop state with SelectedTreeNode = moved, DropTargetNode = target and DropPosition = 0, then expect the children first, last, moved. For the list, I'll check through the category dialog that splitList contains the node before the cut, loses it after the cut, and regains it after pasting at the root that the cut selected.